On Linux/Unix the app cannot open files or links: the help file, the import activity log, scheduled-run reports and the upgrade link all fail. These should open in the desktop's default program there, and keep opening through the shell on Windows as they do now.

Today each caller hands a path or URL straight to System.Diagnostics.Process.Start. This includes the About form's upgrade button, ShowHelp, the activity log shown after an import, and the two viewers in frmScheduleHistory. On Windows that goes through shell association. On Unix under Mono/.NET, Process.Start with a bare document path does not reliably launch the associated program. It probably tries to execute the file itself. I'll put one helper next to the other message helpers in Functions. When Environment.OSVersion.Platform is Unix, it runs xdg-open with the path. Otherwise it keeps calling Process.Start(path).

On the Unix side, paths built with backslashes are turned into forward slashes first. The argument is wrapped with DblQuotes so spaces survive. Converting every backslash also hits URLs, which is harmless. One central helper beats patching each caller separately, and every call site then switches to it.

A test cannot easily watch xdg-open run. Still, the main-window import test can check that the flow continues after the log is handed on: once reconnected, the queues are empty.